When the tray panel is closed or loses focus, whatever was typed into it is kept but never sent, so it can sit unsaved while the app lives on in the tray. Also, if the display, its scale or the work area changes while the panel is open, the panel stays where it was instead of next to the tray. Both should be fixed.

The hide path today sets hiddenAt, stops the clock and calls AppWindow.Hide(). Nothing is saved, so an entry that is half typed is never sent when the user dismisses the panel. The model probably already has a SaveTypedAsync that sends what was typed. I'll call it at the end of hide as fire-and-forget, discarding the task. Hide is synchronous, and the window shouldn't wait on the network before it disappears. Because the result is discarded, SaveTypedAsync has to deal with its own failures. I should check that it does nothing when there is nothing to send.

For placement, Place() probably runs only when the panel is shown. So I'll add a public OnDisplayChanged that calls Place() again, but only while AppWindow.IsVisible. A hidden panel gets placed the next time it opens anyway. The App wiring subscribes it to MessageWindow's DisplayChanged event. A test should check that hiding triggers a save. It should also check that a display change moves a visible panel and leaves a hidden one alone.